The recommendation code is full of bare numbers: the article page size of 20, the three-page limit for the pick-up block, and the stage numbers 1, 2 and 3 that decide the target filter and the keyword list. The same values are repeated across the project (error code 99, the 12-cycle cap, six months, the 32–42 temperature range). When one changes, every copy has to be found by hand, and a missed one breaks paging or stage handling without any warning. Each value should be defined once, under a clear name, and behaviour should stay exactly as it is today.

RecommendFacade hard-codes its paging and stage values. MaxPickUpPageNum starts at 3. Every ColumnListParam it builds (the PR list, the pick-up loop and the category fetch) sets PageCount to 20. The page math uses Math.Ceiling(totalCount / 20f) in both the random-order branch, taken when totalCount is at least 65, and the fetch-all branch below it. Stages are checked as raw integers: stage 2 adds TargetId "3" to the category request, and GetKeyordList picks its keywords for stage 1 or stage 3. Nothing links these 20s to one another, and nothing says what the stage numbers mean.

The problem is that these numbers are spread around. If the page size changes in one request and not in the Ceiling calculation, the number of pages we compute stops matching what the server actually returns. The other files have the same issue with 99 as the unknown error code, 12 as the cycle cap, 6 months as the graph range, 0 ticks as "no date" and 32.00m to 42.00m as the valid temperature. I want all of these moved into the shared Const class: MaxPickUpPageNumber, MaxColumnInPage, ErrorCodeUnknown, DateNull, MenstruationMaxCycleCount, halfAyear, minTemperature and maxTemperature. The stage checks should compare against COMMON_GRAPH_PAGE.HINNIN_STAGE, NINKI_STAGE and NINSIN_STAGE, which read better than comments like "stage 2". I still need to confirm whether those stage members already exist with values 1, 2 and 3, or whether they have to be added. An enum would also work for stages, but that means changing the int stage parameter and every caller, which is more than this cleanup calls for.

There is one subtle point in the division. Today totalCount / 20f is float division. If I write totalCount / Const.MaxColumnInPage and the constant is an int, it becomes integer division, and Math.Ceiling then does nothing: 41 items would give 2 pages instead of 3. So I cast the constant to float. Every constant has to keep its current value, or this stops being a pure rename: 20, 3, 99, 12, 6, 0, 32.00m and 42.00m (the temperatures as decimals). The 65 threshold and TargetId "3" stay literal here. The comment above the 65 threshold explains it in terms of 20 per page, so it depends on MaxColumnInPage staying 20 and is worth reviewing if that value ever changes.

In the other files the replacements are mechanical. AddMonths(-6) becomes AddMonths(-Const.halfAyear), the two GetRange caps use the cycle constant on both sides of the ternary, and the comment that mentions "12 latest" should name the constant instead. The name halfAyear is awkward, but I'll keep it consistent everywhere it is used. I should also search for any remaining literal 20 or stage number that belongs to the same concept.

Tests should check that behaviour does not change. Requests should still ask for 20 items per page. Page counts should still come out right: 41 items gives pages 1 to 3, and 65 items gives 4 pages in the random branch. Stage 2 should still set TargetId "3", stages 1 and 3 should return their own keyword lists, the cycle lists should stop at 12, and the temperature bounds 32.00 and 42.00 should both still be accepted.